The headless harness's screen dump lists only active UI screens, so any dialog on screen (rating prompts, queued OK/Yes-No dialogs, consent prompts) does not appear in it. Tests cannot see or check dialog titles, bodies or button captions. The dump should include active dialogs as well.

Right now `ScreenText` walks `EngineLoop.FindAll<UIScreen>()` and, for each screen, prints a header line with its type and name. It then prints the text of its active Text and TextMeshPro children. `UIDialog` is a `MonoBehaviour` and not a `UIScreen`, so the dialog is skipped entirely. Tests of the lifecycle flow, such as the rate-us prompt, queued dialogs and the GDPR consent screen, need to assert on titles and button captions and on whether any `[UIDialog]` header is present. The simplest fix is to widen the search to `MonoBehaviour` and keep only components that are a `UIScreen` or a `UIDialog`. I would rather not give the dialog its own separate loop, because both kinds share the same header and child-text output. The header line keeps using `GetType().Name`, so dialogs get their own distinct tag.

This depends on the UI setup elsewhere giving the dialog's buttons Text labels and hiding its variant screens, and I will need to check that this happens. The dialog must also switch its custom screens off before it pops the next queued dialog. Otherwise a queued consent screen would be hidden again straight away. Tests should cover several things: a queued dialog shows only its first title, the consent screen stays active, and no `[UIDialog]` appears once the dialogs are dismissed.